The game client still refers to the shared framework by the `LorbebexCore` and `LorbebexUnity` names. The framework is now under `YoukiaCore` and `YoukiaUnity`, so these references no longer match and code such as `LocalPushModel` needs updating. The local push model should keep its current behaviour, but resolve the time utilities and event namespace under the framework's current names.

`LocalPushModel` imports `LorbebexUnity.Event` and `LorbebexCore`. It calls `LorbebexCore.TimeKit.GetSecondTime()` by its full name in three places: the entry-list walk, `SendLocalPush` and `CleanLocalPush`. The other files changed alongside it repoint the same references to the `Youkia` namespaces, and `PrisatroButton` becomes `AorButton`. So this is a project-wide rename. Nothing in this class's logic is wrong.

The fix is a plain rename. The two using directives become `YoukiaUnity.Event` and `YoukiaCore`. Each fully qualified `TimeKit` call moves to `YoukiaCore.TimeKit`. I could drop the qualifier and lean on the using directive instead, but I keep it. That holds this file in the same qualified style as the others in the sweep and keeps the edit minimal. Nothing else in the class changes, so the time comparisons and entry handling behave as before. I still need to search the project for any stray `Lorbebex` references. A build will confirm the namespaces resolve. A test should check that push scheduling and cleanup work as before.